The naming in GenerateRandomPizzaStreamsOfAvaiableRecipes in NightGenerator is inconsistent. The list it returns is called TempPizzaStreams, though it is the method's actual result and not temporary, and the inner loop counter is called n2 for no visible reason. Rename both so the method reads clearly. Its behaviour must stay exactly the same.

The method builds a list of PizzaStream objects until the requested pizza count is used up. Each stream takes at least one pizza, and each pizza gets a random available recipe from PlayerDataManager. Each stream's Duration is then set to twice its difficulty, and the list is returned. The local list is named TempPizzaStreams, which wrongly suggests a scratch buffer. It also uses PascalCase, which does not fit a local variable. The inner loop counter is n2, which implies an n somewhere else. I need to check that no other n exists in the outer loop scope before renaming it, or the compiler will reject the shadowing.

I will rename the list to pizzaStreams and the counter to n. I am keeping this a pure rename. RemainingPizzas and NumberOfPizzasInThisStream also use PascalCase, but I leave them alone to keep the change small. Nothing outside the method refers to these locals, so no other file needs to change. Any existing test on stream count, total pizza count or Duration should pass unchanged.